The ViewModel layer does not build cleanly. Its files carry `using` directives for namespaces and packages the project no longer resolves, such as Ookii.Dialogs.Wpf and NKCLLOGINLib. The popup-host interface is also referenced from the wrong namespace. The project should compile again without changing any behaviour.

VMBellerioManager imports Ookii.Dialogs.Wpf and NKCLLOGINLib, and it declares that it implements NXTether.Model.IPopupHost. The interface it needs is the one in NXTether.ViewModel, so the base list should name NXTether.ViewModel.IPopupHost. This file uses nothing from either import, so both can go. Other ViewModel files have the same problem. Their stale imports include Ookii, several NkLoginCLI sub-namespaces, NXTether.View and some Prism namespaces. I could add the missing references back, but nothing in these files needs them. Removing the unused imports is the smaller change and has less risk.

I have to be careful in two places. One file's only Prism import should be Prism.Commands, and it stays. In another file, dropping some imports probably makes CapabilityBase ambiguous. There I will write it as CameraCapabilities.CapabilityBase. A clean build of the whole project is the test, and afterwards I still need to check that popups open through IPopupHost as before.